When a cabinet item's GMB or GMK furniture is applied, its texture swatches get built twice. Setting the furniture item already builds the swatches, and then they are requested again right after. This happens in two places. The swatches should be built once per selection, which avoids duplicate work and possibly duplicated swatch entries in the UI.

In both places where the container walks the items and matches codes starting with "GMB-" or "GMK-", it stores the item in mGMBFurnitureItemModel or mGMKFurnitureItemModel. It then calls SetGMBFurnitureItem or SetGMKFurnitureItem, and after that calls InitializeGMBTextureItemPrefab or InitializeGMKTextureItemPrefab with the same model. The existing comments at the first site state that the Set methods already build these swatches, so the follow-up call only repeats the work. I should still check inside the Set methods that they really call the Initialize methods for every path, including when the model has no textures.

The simplest fix is to drop the explicit Initialize calls at both sites and let the Set methods own swatch creation. Removing the call from inside the Set methods instead would break any other caller that relies on them producing swatches. The stale comments go away with the calls. A test should select a GMB item and a GMK item through each path and assert that the swatch container holds exactly one entry per texture.